GET api/ldap still returns a single LDAP configuration, or a defaults template when none exists. The product now supports several directory connections, so this route should list all configured connections, the way the Entra ID endpoint does. Clients need to see every connection, not one.

Right now `GetAsync` sits on the bare `[HttpGet]` route with the `LdapVerbindungAnzeigen` permission. It asks `_ldapVerbindungenManager.GetDtoAsync()` for one DTO and falls back to `GetDefaults()` when that returns null, so the caller always gets exactly one `LdapVerbindungDTO`. That design assumes a single configuration. With several connections, returning one of them, or a template when there are none, is misleading. I am removing this action from the controller so the plain GET route can belong to an action that returns the list of connections, following `EntraIdController`. Keeping both on the same route would probably make routing ambiguous. I am moving the old action aside, outside the build, rather than deleting it outright.

The "defaults" endpoint stays as it is. Clients that want a template for a new connection should call it directly instead of relying on the fallback. One edge case: with no connections, the list should come back empty rather than as a template. A controller test through real routing, with a signed-in system user, should pin down that GET api/ldap returns every stored connection.